Some guide and endless-mode ("wujin") events never reach their handlers. The code raises and listens for what are really the same events under different EventKey names that resolve to different strings: task step versus main-attribute button, to-level versus the level guide, wujin step versus coin boom, and the wujin exit, not-ready and panel-changed signals versus the prepare and panel open/close keys. Each pair should act as one event.

Right now GuiderTaskStep, GuiderToLevel, GuiderWujinStep, WujinExit, WujinNotReady and WujinPanelChanged each carry their own literal string, such as "guidertaskstep" or "wujinexit". Their partner keys are GuiderClickMainAttrBtn, GUIDER_LEVEL, GuiderCoinBoom, CloseWujinPrepare, OpenWujinPrepare and OpenWujinPanel. If one side of the code subscribes under one name while the other posts under its partner, the dispatcher sees two unrelated strings and the message is dropped. I could chase down every call site and rename it, but I'm not sure I'd find them all. Making each of these fields take the value of its partner key means both names share one string, so every existing call site keeps working with no edits.

The catch is C# static field initialisation. These are static fields, not const, so they are set in textual order. If a partner key is declared further down the class than the field that copies it, the copy is taken before the partner is set and ends up null. The list looks alphabetical, which would put every partner first, but I still need to check each declaration's position. A test should post an event under one name and confirm that a listener registered under the partner receives it. It should also assert that none of the six fields is null.